The ad-picture area test only covers areas that show a single picture. When an area is registered with the "many pictures" option turned off, the generated script writes just the first image into the target element. Nothing checks the multi-picture path: that the flag is stored and read back as true, and that the generated JavaScript renders the whole image list into the element. I want the test to cover that multi-picture case, so that a regression in how multi-image areas are saved or rendered is caught.

Right now the test calls AddPublishChannelAreaAdverPic with the label "春季", the flag false, and the html id "acctAd". It then adds two pictures, /img/a.jpg and /img/b.jpg, and calls GenerateJs. It asserts that the script contains an imglist.Add line for b.jpg and a line filling #acctAd with imglist.GetFirstImgHTML( ). Finally it reads the area back through getPublishChannelAreaAdverPic and expects label, many and row count to be "春季", false, 2. So the only rendering branch it checks is the single-image one.

I am switching that one test to the multi-picture case rather than adding a parallel test. The fixture already builds a channel and an area, and the same area is reused further down for split-advert pictures, so a second copy of that setup would be mostly noise. Passing true as the third argument should make the generator emit imglist.GetImgHtml( ) for #acctAd in place of GetFirstImgHTML. The read-back should then report many as true. I am inferring the exact emitted text from the generator. I still need to check the GenerateJs template to make sure the call is spelled GetImgHtml with that spacing inside the parentheses, because the assertion is a plain substring match.

The imglist.Add check for b.jpg stays as it is, since adding entries should not depend on the flag. The label and the picture count of 2 also stay. What the test should pin down is the flag round-tripping through storage as true, and the multi-image render call appearing for the configured html id. No production code needs to change.